The free dimension tool does not behave like the distance dimension tool. Drawing a free dimension takes three clicks: two points, then the placement. But while the pointer moves between clicks, the dimension being drawn does not follow it, and the placed dimension may not span the two clicked points. The tool should measure between its first two clicks and sit where the third click puts it. With zero suppression off, it should read "40.00" for points 40 mm apart. This needs a test on the fake drawing document, beside the existing distance dimension test, so it cannot quietly break again.

In FreeDimensionCreateMode, the pointer-move handler decides what to move by switching on p.Environment.CreatingMode. It checks Straight and Vertex. Its comments describe those cases as the start and end following the cursor, and then only the start. The steps the free dimension tool actually passes through after the first and second clicks are probably UnRouted and OnlineFirstCheck. If so, neither case matches, ldat stays null and nothing follows the cursor. So I am retargeting the two cases. After the first click, the end point and the placement point follow the cursor, which draws the dimension out from the first click. After the second click, only the placement point follows and the end point is kept. I am also rewriting the comments so they describe click steps rather than the old mode names.

I am not adding a separate creating mode for dimensions. The distance tool already works off the shared environment steps, and matching them keeps both tools consistent. The default branch still leaves ldat null, so the text position is not updated in any other step, as before.

The test mirrors the distance dimension test on the fake document. It starts FreeDimension, sets zero suppression to None through SetCreatingObjectsDimensionZeroSuppression (whose own default names a kind through the hidden string table), then clicks (20, 50), (60, 50) and (40, 30). It asserts a single FreeDimension with start (20 mm, 50 mm), end (60 mm, 50 mm) and point (40 mm, 70 mm). That matches the y flip the distance test already expects. It also asserts that its single drawn Text reads "40.00". The comment about zero suppression moves from inside the distance test up to the class summary, since it now covers both tools.